In best-fit mode, when a triangle or filled-triangle dimension is too short for internal arrows and the arrows are placed outside, they still point the internal way. Also, text sitting exactly at an end point sometimes gets a spurious leader line because of floating-point noise. Both should render correctly.

In the best-fit branch, a span shorter than four arrow lengths with Triangle or FilledTriangle arrows switches arrowType to external. That branch never touches arrowSign, though, so the arrows keep whatever orientation the internal case uses and end up pointing the wrong way outside the extension lines. Turning the single-statement if into a block that also sets arrowSign to -1 keeps the flip together with the placement choice. I still need to check how the explicit DimensionStyle.ArrowsLocation path sets arrowSign, so that both paths agree for external arrows.

Further down, the leader extension fires when d1 + d2 exceeds pt1.DistanceTo(pt2). When the text sits right at an end, rounding can push the sum just past the span and draw a zero-length leader. Comparing against the span plus MivaNix.tolerance absorbs that noise. Tests should cover a short triangle span with reversed arrows, and text exactly on an end point producing no leader.